Asking for the label PDF of a unique article that does not exist should answer with a clean 404 Not Found rather than failing. Asking for stock totals without giving any article ids should return an empty list. Both cases need regression tests in the stock API tests.

Today the serial-number label endpoint, GetArticleSerialNumberPdfEndpoint, takes the query's response and passes response.FileContent straight to TypedResults.File. When the id matches no unique article, the query probably returns null, and that dereference fails instead of telling the caller the label doesn't exist. The fix is a null check that returns TypedResults.NotFound(). That keeps the decision in the endpoint, the same way the receipt PDF endpoint handles it, rather than changing the query to throw. The endpoint's Results union probably has to list NotFound as one of its outcomes.

The test I want goes in StockTests. A fresh Guid.NewGuid() sent to articles/stocks/{id}/pdf has to come back as HttpStatusCode.NotFound. The same test checks that articles/stocks/totals with no ids returns an empty JSON array rather than an error. That pins down the empty-input edge case, although whether the totals handler copes with it now still needs a look.